The camera type enum uses inconsistent, overlapping names for the same kinds of camera: Orthographic versus ORTHO, Standard versus Perspective versus PERSPECTIVE, and Walk. Code compares against whichever spelling it happens to pick. We want one clear name per camera kind, used the same way everywhere, so the checks stay easy to read and trust.

In the Neuray camera mapper, the orthographic branch tests `CameraTypes.Orthographic`. That branch reuses Aperture as the film width and assigns `mip_lens_distortion_type` "none". The lens branch tests `CameraTypes.Standard`. Elsewhere the same concepts appear as `Perspective`, `PERSPECTIVE`, `ORTHO`, and `Walk`. The handle-scaling code pairs `Walk` with an origin-point distance, so that value really means a spherical camera. I plan to settle on `Ortho`, `Perspective` and `Spherical`. Here, `Orthographic` becomes `Ortho` and `Standard` becomes `Perspective`, and every other caller moves to the same names.

I still need to check whether `Standard` and `Perspective` were aliases of one underlying value. If they were separate values, then making this branch test `Perspective` changes which cameras get lens setup. I also need to check how CameraType is persisted. If it is saved by member name rather than by number, old documents need a mapping. A test should pin down the mapper's behaviour: an ortho camera gets the "none" distortion type, and a perspective camera takes the lens branch.